When the VoltScanner parser is reused for a second record list and record download in the same session, the second download does not come out clean. The header should be read fresh each time a record list is requested. A downloaded record should contain only the samples of that download, not the ones gathered earlier. Users who download again without reconnecting should get the same result as the first time. A test should show that two list-and-record rounds on one parser give identical single-record results.

Today StartRecordListDownload sets the state to RecListRequestSent, writes 'R' to the port and starts the parser. It leaves the old _stateData.Settings untouched. StartRecordDownload reads _stateData.Settings.Mode to choose between the events path and the periodics path. Nothing clears the _samples or _events collections between downloads. So the second round probably appends its samples to those from the first, and the record it produces holds both. The stale Settings may also hide whether the header was parsed again. To fix this, StartRecordListDownload should null _stateData.Settings, so the header really has to be parsed again. StartRecordDownload should clear _samples and _events before it picks a state. I am resetting at the start of each download, not after a record has been emitted, because an error or abort halfway through could otherwise leave leftovers behind.

Separately, in the events settings upload, the return value of SendAndWaitEcho is ignored. Upload carries on even when the echo fails. It should return early in that case. The periodics branch still needs a look for the same pattern.

The test should build a VoltScannerInstrumentProperties with simple calibration constants, all ones, and a 16-byte header. The header's last byte is a checksum: 0x10 plus 0x52 plus the sum of the first 15 bytes. A fake port answers 'R' with the echoed command followed by the header, and answers 'D' with two joined samples. The test runs the list-then-record sequence twice on one parser and waits on the events each time. Each round must give RecordListDownloadedEventArgs, then a PQDataEventArgs with exactly one record and one channel. That channel's RmsAvg values must be exactly 230 and 231, which shows the second round does not carry the first round's samples.